The opponent script reaches its ConstantForce component in a roundabout way. Every time it sets or reads the push that drives the tackle and the approach run, it first fetches the Rigidbody and then asks that for the ConstantForce. The same thing is repeated several times on every line that steers sideways. The behaviour is fine, but the lines are long and hard to read, and the same pattern shows up in the other gameplay scripts. I want the opponent to reach its force component directly, with the movement and animations behaving exactly as they do now.

In the tackle branch, the opponent plays the "tiro" animation once, guarded by `tacle`, and sets `relativeForce` to (0, 0, 200). In the approach branch it plays "corriendo" once, guarded by `acc`, and sets (0, 0, 150). In both branches it then compares its own `position.x` with `target.position.x`. It overwrites the x component with ±10 in the tackle branch or ±8 in the approach branch, and copies y and z back from the current force. Every one of these reads and writes goes through `GetComponent<Rigidbody>().GetComponent<ConstantForce>()`.

The detour through Rigidbody adds nothing. `GetComponent` on a component searches the GameObject that owns it, and the Rigidbody lives on the same GameObject as this script. So `this.GetComponent<ConstantForce>()` finds the same component. One behavioural detail differs. If the Rigidbody were missing, the chained form would fail at the first call instead of returning the ConstantForce. In practice a ConstantForce requires a Rigidbody, so that case should not occur. All I am changing is how the component is found. The force values, the sign logic that follows the facing set by LookAt and onTarget, and the `tacle`/`acc` flags all stay exactly as they are.

I considered caching the ConstantForce in a field in Start. That would cut the repeated lookups too. But it adds state, and I would have to check whether anything destroys or replaces the component during play. The replay script, for example, destroys the player's ConstantForce, and something similar could apply here. Dropping the middle call is the smallest change that stays obviously equivalent, so I am keeping it to that. The x-equals-target case also stays as it is: neither sideways branch fires, and the previous x is kept.

The same chained pattern appears elsewhere. `opponent_kicker` zeroes its force through Rigidbody inside a delayed callback, and `player` has a doubled `GetComponent<Rigidbody>()`. I am tidying those in the same pass, along with the unneeded casts around `delay` callbacks and numeric literals in `replay` and `balle`. Any remaining `ConstantForce` lookups through Rigidbody in other scripts still need a look.

There is little logic to test. A play-mode check should confirm that an opponent in the tackle range ends up with a relativeForce of (±10, 0, 200). The sign should be negative when its x is less than the target's x. In the approach range it should end up with (±8, 0, 150), and each animation should start only once per phase.